There is no end-to-end test showing that a model backed by a native shared library actually runs through the whole program: controller, simulator, model construction, initialization and a full simulation run. The native-library tests only exercise the wrapper by itself. I want a program-level test that builds a one-element structure whose model comes from the native example model library. The full library should initialize and run the simulation to completion. A library missing one of its exports should fail at initialization. This matters because loading and dispatch to native code can break between layers even when the wrapper tests pass.

Today the program-level tests share one setup helper, LibraryHome. It always copies a single assembly, TestModelLibrary.dll, from the test output directory into home\ModelLibrary, whatever library list it is given. WithProgram calls LibraryHome with no argument, so every program test gets the default list and only that one DLL. To run the native example model through the controller, the home has to name and contain the native example model library, NativeExampleModel.dll. I can't do that without changing the helper.

I'll make LibraryHome derive the files it copies from the list itself. I split the list on newlines and take each entry ending in ".dll". For each one, I copy the file from the test assembly's directory if it exists there. An entry that isn't built is simply skipped instead of throwing in File.Copy. That keeps the home an accurate reflection of the list the loader reads. Comment lines like "# test library" don't end in ".dll", so they are naturally excluded. WithProgram gains an optional library-list parameter whose default is "TestModelLibrary.dll\n", which it passes to LibraryHome. Existing program tests keep the same library set. Hard-coding a second copy, or adding a separate helper for the native case, would duplicate the setup and leave the list and the copied files able to drift apart.

The new test needs the paths of the two native shared libraries, the complete one and the partial one missing an export. ModelDLLWrapperTests already computes both from the base directory. Rather than duplicate that path logic, I'll widen its LIB and PARTIAL_LIB fields from private to internal and reference them. The test file also needs a using for MiteTro.Stubs.NativeModel to reach McNativeExampleModelFactory, with its LIBRARY_ID, NATIVE_EXAMPLE kind and DLL_PATH property key.

For each library, the test builds an McStructInfo with one element. It gives that element an McCellModelPropertyInfo pointing at the native example model, with DLL_PATH set to the library path. It puts the structure into a simulation data container with start time 0 and goal time 300. It uses the library's file name without extension as the project id, so the two passes don't collide. It then sends simulator creation and model construction and expects NOTICE_OK_MODEL_CONSTRUCTION for both libraries. Construction shouldn't touch the native exports yet, and that is probably where the factory only records the path.

The test then initializes and reads the sub-event number from NOTICE_INITIALIZE_SIMULATION. For the partial library, it asserts the number is not HYM_OK_SUBEVENT and moves on. For the full library, it asserts HYM_OK, starts the simulation, waits for NOTICE_COMPLETE_SIMULATION, and checks that the McSimulationStatus in the container reports FINISHED. Completion is meaningful here because the wrapper asks the native code whether the target time is reached. The run can only end if the native step actually advances time, so a silent no-op would hang rather than pass.

Edge cases to keep in mind follow from this. The native .so files live outside the test output directory, and their absence would surface as construction or initialization failures, not as copy errors. The partial-library pass has to stop after initialization, because starting a simulation on a failed model isn't what this test pins down. What the test should pin down is narrow: construction succeeds with either library, a missing export is reported at initialization, and a complete library runs to FINISHED through the whole controller stack.